In the inventory HUD, cursed armour that is not being worn offers no actions at all, so the player cannot put it on. Worn cursed armour should stay locked. Also, some weapon slots keep showing action prompts left over from the previously selected item.

In case 6, the armour branch only builds prompts when invArmours[InvSlot].arm_alive is true and arm_cursed is false. A curse should only stop the player taking the armour off. Because the check also blocks unequipped cursed pieces, those pieces get no menu. I am widening the check so prompts are built when the armour is not cursed or when arm_equiped is false. An equipped cursed piece still falls through and stays stuck. The existing arm_equiped branch inside then picks the right prompt set. Tests should cover three cases: unequipped cursed armour shows actions, equipped cursed armour shows none, and normal armour is unchanged.

In the weapon case, an inner check sets the prompts and bumps CurrentAction from 0 to 1 when it passes. It has no fallback, so when it fails, ActionPrompt[0..2], ActionCount and CurrentAction keep whatever the last slot set. I am adding an else branch that blanks the three prompts and zeroes ActionCount and CurrentAction. The ammo block that runs right after still needs a look, since it may add prompts on top of that cleared state. A test should pin down that moving from an actionable item to a weapon that fails the check leaves no stale prompts.